The transform tests in CommonFunctionTests check vector results with Assert.True over an == comparison. When one fails, the report only says the condition was false. It does not say which vector came back or how far it was from the expected one. That makes it hard to tell whether a failure in TransformPointFromParentAToParentB or TransformPos is a real mapping bug or a small numeric difference. The assertions should report the expected and actual values when they fail, and they should keep checking the same results.

Each check in this test builds an expected Vector3 and compares it to the result with ==. The result goes to Assert.True. The test sets root to (1, 2, 0) and a to (10, 0, 0). It checks TransformPointFromParentAToParentB for all four mixes of null and non-null parents. It then checks TransformPos twice: once with the default UI camera setup, and once after moving FXCamera to (10, 0, 0) with orthographicSize 2. The values are fine as they are. The trouble is that a false boolean tells the reader nothing about what the function returned.

I'll switch each check to Assert.Equal(expected, actual). On failure, xUnit then prints both vectors. One caveat: Unity's Vector3 == is an approximate comparison, and Assert.Equal probably goes through Equals, which is exact. The expected values here are round numbers from simple offsets and scaling. The camera case depends on orthographic projection arithmetic, though, so I should confirm these still pass. If any turns out to be flaky, a tolerance-based comparison would be the fallback, but I'd rather keep the exact, readable form. I'll keep the argument order expected-first so the failure message labels each side correctly.

The checked results do not change, so the test still covers both null-parent branches, the null/null identity case, and the way TransformPos drops z and depends on FXCamera's position and size. Nearby test files have related cleanup going on. The LoginTests check that the BGM clip is playing is being dropped as part of that, and I'll leave those edits as they are.